Three test classes each carry their own private copy of the same reflection helpers: one to reach the program's My.Application, one to fetch a My.Forms default instance, and one to run a user's steps while a handler shows a dialog. The copies have already drifted apart in signature and behaviour. ShowAndDo in the shared test helpers also repeats the dialog-watching logic. I want one shared version of each helper that every test class uses, so a fix to dialog handling or to the reflection lookups only has to be made once.

Today ArrangementJobTests defines a private WhileShown, which hooks the dialog's VisibleChanged, queues the user's steps with BeginInvoke once the dialog is visible, closes the dialog if they throw, and rethrows the failure after the handler returns. It also has a parameterless TheApplication and a generic DefaultForm(Of T) that looks up the property named after the type. AppFaultTests has its own DefaultForm taking a form name as a string. ProgramJobTests has a TheApplication that also sets InternalCommandLine from a ParamArray. In the helper module, TheMainForm repeats the My.Forms lookup inline, and ShowAndDo repeats the VisibleChanged hook around a plain ShowDialog, without a Finally that detaches the handler.

I plan to move one copy of each into the TestHelpers module as Friend members. For DefaultForm I take the string-name form that AppFaultTests already uses instead of the generic one. AppFaultTests looks forms up by name, so the string version serves every caller, and ArrangementJobTests only has to cast the result, as in CType(DefaultForm("TransposeForm"), TransposeForm). TheMainForm can then use DefaultForm("MainForm") too. For TheApplication I take the ProgramJobTests version with the ParamArray command line, because it covers the parameterless case: calling it with no arguments gives an empty command line. WhileShown keeps the Try/Finally that removes the handler, and ShowAndDo becomes a thin wrapper that passes a ShowDialog(owner) call as the handler and returns the captured DialogResult. Its doc comment should say "when it comes on screen", not "each time".

One edge case needs care. Any TheApplication() call in ArrangementJobTests will now also overwrite InternalCommandLine with an empty collection. That probably does not matter for those tests, but I should check that none of them depends on a command line left behind by an earlier test. ProgramJobTests used ReadOnlyCollection through an import, so the shared version should qualify it as ObjectModel.ReadOnlyCollection. The module also needs the Reflection import for BindingFlags, which it probably already has because TheMainForm uses it. After the private copies are deleted, each class must compile against the module members without name clashes.

Behaviour is meant to stay the same, so the existing tests are the check. The SoundFont and transpose tests go through WhileShown, the tests that call ShowAndDo now go through it as well, and the command-line tests go through TheApplication. ShowAndDo now detaches its VisibleChanged handler in a Finally, so a test that shows the same default form twice should not fire stale handlers. A failing assertion inside the user steps should still close the dialog and surface as the test's own exception.